On the index info screen, two things go wrong. If fetching the index data throws once, the screen never reloads again: every later refresh returns at once and the lists stay stale. Tapping the HNX or HSX toggles (change and quantity) before the first load has finished crashes the app, because the lists do not exist yet. A failed fetch should leave the screen able to retry, and early taps on the toggles should simply do nothing.

The load method sets `_isSuccessLoadIndex` to true and awaits `IndexPriceHelper.Instance().GetDataIndex()`. It then builds the lists through `GetDataHSX` and `GetDataHNX`, raises `IsLossDataStock`, and only then clears the guard. The existing comment already says so: if the await throws, the reset line is skipped, the flag stays true, and later reloads return immediately. That earlier part of the method probably checks the flag and returns. I'm wrapping the fetch, the list building and the property notification in a try, and putting the reset in a finally. I'm not adding a catch. The exception should still reach whoever calls the load. My only aim is that the guard is released on every path, including when `GetDataHSX` or `GetDataHNX` throw.

The four tab handlers, `ChangeHNXTabClick`, `ChangeHSXTabClick`, `QuantityHNXTabClick` and `QuantityHSXTabClick`, each call `Any()` on `HnxData` or `HsxData`. Those lists are null until the first successful build, so an early tap throws a null reference exception. I'm adding a null check in front of the existing emptiness check, so the handlers return early either way. That reuses the early return they already have, and I'm rewording the comment in `ChangeHNXTabClick` to match. I could initialize the lists to empty instead, but that means checking every place that assigns or replaces them. The local check is smaller and fits the existing guard.

Tests should cover three things. First, make the helper throw, then call the load again and confirm it actually fetches the second time. Second, on a fresh view model, invoke each of the four toggle commands and confirm that none of them throws and no state changes. Third, a normal load should still raise `IsLossDataStock` and clear the guard.